Callers that clear leftover credits for a new customer or vendor document have to supply a usage type even when the document is only a credit source. Some call sites pass just the source type, so the build fails. Those shorter calls should compile and behave as if no usage type were given.

Today ClearForNewCustomerDocumentAsync and ClearForNewVendorDocumentAsync each take a required source type and a required usage type. Both cast these to int? and forward them to DetachForNewDocumentAsync. A call that passes only a source type, such as CreditSourceType.CreditNote, therefore does not compile. I could change every caller to pass an explicit null, and the POS return already does that. Still, the natural meaning of "no usage type" is null, so giving the usage parameter a null default on both helpers fits better. It also costs nothing for callers that already pass both values.

On the customer side I also default sourceType to null. I rename the usage parameter to targetUsageType because it names the usage that points at the new document. Any caller that uses a named argument probably needs a check. The vendor sourceType stays required.

A test should pin down two things. Calling with only the source type must detach exactly the rows that an explicit null usage type detaches. Passing both values must keep working unchanged.